The EF Core model fails to build because the CONVERSAPESSOA and ENDERECONOTAFISCAL entities have no primary key. EF refuses to track them, so queries and saves involving conversation participants and invoice addresses break. Both entities need valid keys.

In the DbContext's OnModelCreating, the configuration for ConversaPessoa and EnderecoNotaFiscal maps the table names and the columns (ConversaId, PessoaId, PapelId for the first; IdNotaFiscal, IdEndereco for the second), but it never declares a key. None of these properties follows EF's convention of an "Id" or "<Type>Id" name, so EF probably can't infer a key, and model validation fails with a "requires a primary key" error. These look like link tables, so the natural key is composite. For ConversaPessoa I'll combine all three columns, so the same person can probably appear in one conversation under different roles. For EnderecoNotaFiscal I'll use the invoice and address pair.

A composite key has to be configured with HasKey in the fluent API. A data annotation can't express it here, and in this EF Core version the Key attribute doesn't support composites anyway. Making the entities keyless would stop inserts from working, so that isn't an option. The key column order should match the database primary key. The database definition for both tables still needs a check that it really uses these columns as the key, because a mismatch would cause duplicate-tracking problems. A test should build the model and assert that each of these entity types has the expected key properties.